The card-encoder dialog code, and similar WPF dialog code elsewhere, is full of explicit casts that do nothing. Examples are casting a string to object for Content, casting an array to IEnumerable<Button>, and wrapping a LINQ sequence in an IEnumerable cast. This noise makes the code harder to read and review. It should be cleaned up with no change in behavior.

Right now the constructor casts the result of Enum.GetValues(...).Cast<CardType>().Distinct() to System.Collections.IEnumerable before giving it to cmbCardType.ItemsSource. It also writes Content = (object) "Write Data" and assigns (IEnumerable<Button>)buttonArray to Buttons. The read handler passes (object)cardResponse.Data to string.Format. Each of these is an implicit conversion the compiler already performs: a generic sequence to IEnumerable, a string to object, an array to IEnumerable<Button>, and an argument to object in string.Format. So dropping the casts leaves the compiled behavior the same.

I keep the (CardType)cardResponse.Type cast, because it is needed to call GetName. I also leave the index-as-enum comment alone. The combo contents and their order stay the same, so what WriteToCard reads from the selected index is unaffected. The button wiring still matches on Content.ToString() == "Write Data", and that still works because Content holds the same string. The same cleanup runs through the other dialogs: the ListView ItemsSource casts, the txtTime TextBox cast, the BackupHealth switch cast, the OrderGridView result cast, and the lambda and Progress casts in the reset-views handler. There is nothing new to test. A build plus a quick check that the combo lists the card types and that reading a card shows the type name and data is enough.